Caption button identifiers are named inconsistently across the docking code. The same close, minimize, maximize, backward, forward and task-browse buttons go by different names in different classes, with mixed prefixes and casing, some of them misspelled. The identifier reported when the mouse is over the panel's scroll bar is named after a documents-collection button, which misleads anyone handling hit tests. I want one consistent naming scheme for every caption button identifier, used the same way everywhere, including this panel, so the code is readable and the identifiers match what they represent. Behaviour must not change.

This panel builds its caption buttons in CreateCaptionButtons: close, minimize and maximize, a BackwardButton and a ForwardButton, and a TaskBrowseButton. Each is fetched by id through GetCaptionButton and created only if the lookup returns null. The same ids drive the measure pass, the arrange pass, RefreshCaptionButtons and the code that hides or shows the navigation buttons depending on ShowSurfaceSlider and FitIntoScreen. Here the ids are CLOSE_BUTTON, MINIMIZE_BUTTON, BROWSE_BUTTON and so on. The other classes that work with the same enum call the same buttons CBI_BUTTON_BACKWARD, ID_CloseButton, ID_MaxButton or REDUCE_BUTTOn. It is unclear how those names came to coexist, but the result is that nobody can tell at a glance that two names mean the same button.

The fix I want is a single CAPTION_BUTTON_ prefix followed by the button's role, applied to every member and every use. In this file that means CAPTION_BUTTON_CLOSE, CAPTION_BUTTON_MINIMIZE, CAPTION_BUTTON_MAXIMIZE, CAPTION_BUTTON_BACKWARD, CAPTION_BUTTON_FORWARD and CAPTION_BUTTON_TASKBROWSE. The browse button takes the TASKBROWSE name because it is created as a TaskBrowseButton and, in MDICaptionButton, gets the task-browser icon. I could keep the old names as aliases in the enum so each class migrates on its own schedule. I am not doing that, because equal-valued aliases keep the confusion alive and muddy any switch or equality check. A straight rename across all users is cleaner, and the compiler flags any place I miss.

The scroll bar hit test needs the most care. When the mouse position at the MDI frame lies inside m_ScrollBar's bounds, the method sets nHitButtonID to COLLECTION_DOCUMENTS_BUTTON and returns true. According to the comment, this keeps the cursor an arrow and stops the hit from starting a panel drag. The name says nothing about a scroll bar, so I am renaming it to CAPTION_EXTENDED_SCROLLBAR. Whatever consumes that hit id probably compares against the old name and needs the same rename. I still need to check that no other button shares its value.

Lookups must resolve to exactly the ids used at creation, or things break. The ShowSurfaceSlider and FitIntoScreen branches dereference the results of GetCaptionButton for backward and forward without a null check. If creation and lookup ever disagree on an id, that path throws. Creation, measure, arrange and the hide/show logic all have to move to the new names together, and no id can be left on an old spelling. Since creation also checks for null before adding a button, a mismatch would quietly create duplicates rather than fail.

The MDICaptionButton constructor picks icons by id, and the MDI panel, the tab-sheet header and the MDICaptionButton state defaults all need the same treatment. I also still need to check the enum declaration itself and any serialization, resource keys or switch statements elsewhere that depend on member names. Those are the parts of this rename that the compiler cannot check for me.

A test should pin down four things. After CreateCaptionButtons, each of the six ids returns a non-null button of the expected type. Calling CreateCaptionButtons a second time adds no duplicates. A hit inside the scroll bar reports the scroll bar id and returns true. Toggling FitIntoScreen adds and removes the backward and forward buttons as before, without throwing.